Several control and field names in the main form are misspelled, for example tsm_DELETE_PANTL, lab_Totle, tsm_PIC_SAVE_ATHER, _monuseRightClickSelectPic and TSM_SYSTEM_REMSRK. This makes the code hard to search and read. Correct the spellings everywhere they are used, the UI tests included, and keep behaviour unchanged.

The form's designer code declares several misspelled members, and the handlers use them. The tab-selection handler toggles tsm_DELETE_PANTL along with tsm_OVER_NAME and the group menu items. The picture context menu stores the clicked PictureBox in _monuseRightClickSelectPic, and the copy code updates lab_Totle. I am renaming these to tsm_DELETE_PANEL, _mouseRightClickSelectPic, lab_Total, tsm_PIC_SAVE_AS, cms_TabPanel, TSM_SYSTEM_FONTTEXT, TSM_SYSTEM_REMARK and TSM_SYSTEM_ABOUTOLL. Where something is named with a hard-coded string, such as a control key or a field name, the compiler will not catch it, so I have to find and fix those by hand.

The tests look members up by string. ui.Get uses control names such as "tsm_DELETE_PANTL", "lab_Totle" and "tsm_PIC_SAVE_ATHER". FaceMenu reaches the private field through reflection by name. Each of these lookups must get the new spelling, or the tests fail at run time rather than at compile time. That includes the group test here, which checks that the delete-panel item is enabled on a new group and disabled on the first tab. Event wiring in the designer file probably also refers to these names and still needs a look. The tests should keep asserting the same behaviour under the new names.